Loading settings from a dictionary fails or gives wrong results for the gold and usual case lists. The entries are never properly built from the incoming data, so deserialization can crash or keep stale case settings. Each list should reflect exactly what the dictionary contains.

Right now the deserialization extracts the "casesGold" and "casesUsual" object arrays and then, for each index, calls Deserealize on casesGold[index] or casesUsual[index]. The loop runs over the incoming array's length, but the existing arrays are never resized to match. If a field is null, or shorter than the incoming data, this throws. If it is longer, the extra old entries survive. It also depends on each slot already holding an object. If CaseItemGenerationSettings is a class, an empty slot fails. If it is a struct, calling a method on an array element may still behave differently than intended.

I'll allocate each array fresh at the length of the extracted array and fill every slot with a new CaseItemGenerationSettings built from the dictionary entry. This probably needs a constructor that takes Dictionary<string, object>. I still need to check that one exists and does the same work as Deserealize. A test should deserialize lists of different lengths, including zero, into an already-populated instance, and confirm both array lengths and contents match the input.